Opening a file today always launches the program Windows associates with it, whatever viewer the user has chosen. When the caller has set a viewer of AutoVue, AutoVue server or eDrawings, the file should open in the AutoVue viewer window instead. Native, or no viewer set, should keep using the machine's own program. Any other viewer setting should fail with a message rather than quietly falling back. Without this, users who rely on AutoVue for markup never reach it from View.

Right now View resolves the local path, checks the file exists, and hands it straight to Process.Start with shell execute. It never looks at IsviewerSet or iUser_Viewer, so the viewer preference is ignored. I plan to turn the setting into a ControlSettings.ViewerSettings value, treating "not set" as Native. For AutoVue, AutoVueSvr and eDrawings I will open AutoVue.frmAutoView with SourceFile set to the local path, show it modally, and return 1. Any other non-Native value should throw with message M_7220 from the message manager instead of falling through to the shell. I am routing eDrawings to AutoVue too, since there is no separate eDrawings path to use. The exists check stays ahead of all of this, so a missing file still reports FileNotFoundException.

Callers such as View_Associated probably set the viewer from FILE_VIEWER before calling View; that still needs a look. A test should set '.txt' to an AutoVue viewer and catch the frmAutoView dialog. It should check that the dialog's SourceFile ends with the associated file's name, and that the call returns success once the dialog closes.